Tests that open a main window, dispose it, and then open another are unreliable. Timers from the first window keep ticking after it is disposed and interfere with the next window or the next test. Each test's window should leave nothing running once it is disposed.

This test opens a second MainForm while ims.lock is held, to check that the store comes up read-only. It then opens an owner MainForm to check that the store is writable and that the backup exists. Both forms are constructed with new and disposed by using. Windows Forms timers tick on the thread's hidden window, so disposing the form does not necessarily stop them. A leftover timer from the read-only window could then run while the owner window is checking ReadOnly and the backup files.

The shared test helper Lease is gaining Track. It hooks Disposed and stops every Timer field on MainForm through reflection. I would rather wrap each construction in it than change MainForm's own disposal. Wrapping keeps the fix in the tests and covers every timer field at once. Both forms here get wrapped, as do the constructions in the other test files. A null timer field is skipped. The existing assertions on ReadOnly, Items.Count and the backup files should keep passing unchanged.